The list of saved Jenkins servers is built from the JenkinsUrls setting in two places: the server manager and the view model that polls jobs. Each copy has its own null handling and mapping to JenkinsServer. One place should own how saved servers are read, so that both views start from the same list and future changes only need making once.

ServerManagerViewModel's constructor reads Settings.Default.JenkinsUrls, falls back to an empty StringCollection when the setting is null, casts to strings and wraps each URL in a JenkinsServer. The other view model, the one holding dataService and collectionHelper, does exactly the same thing and then calls ToList. If the fallback or the mapping ever changes in one copy, the two views could disagree about which servers exist.

I'll move the expression into an internal static SavedServers method on ServerManagerViewModel and have both constructors call it. Static is needed because the other view model has no instance of the server manager. Internal keeps it inside the assembly. That view model then no longer needs System.Collections.Specialized, and this file needs System.Collections.Generic for IEnumerable. The method returns a lazy sequence, so each caller still materialises its own fresh JenkinsServer objects. A test should cover an unset setting, which should give an empty result, and a populated one, where the URLs should come back in order.